Saving a document to PDF is tested for the zipped Word formats, but nothing checks the flat Word 2007 XML variant. That variant is a single XML file holding the whole package. A file like that, given a .xml name and sent to PDF, should be read as a Word document and laid out. Its text should appear on the resulting page. This should be locked in with a test so it cannot quietly regress.

The PDF save tests in Dalronia.Tests already build documents with the Place and SaveAsPdf helpers. One of them checks that a tiny document yields a page containing "(Hello)Tj". The Part helper writes zip entries through Dalronia.Filters.Zip.ZipOutputStream, so the existing coverage is for zipped packages. The flat form is different. It is a pkg:package root whose pkg:part elements carry pkg:name and pkg:contentType, with the XML inlined under pkg:xmlData. Per the comment I'm putting on the test, that form should go through Word2007XmlFormat. I still need to check that the format is chosen for an XML file whose content is a pkg:package.

I'll add a Fact that passes Place a string instead of a zip. The content is a minimal package with two parts. The first is /_rels/.rels, whose officeDocument relationship targets word/document.xml. The second is /word/document.xml, holding one paragraph with one run of "Flat". The file name is "flat.xml", and the other arguments mirror the sibling tests: "k" and "PDF". The test should assert exactly one page and that the page stream contains "(Flat)Tj". That pins both format detection and the resolution of the main part through the inline relationships. I'm keeping the document minimal so a failure points at package handling, not layout. No production code needs to change for this test.